The search dialog's results paging works, but its code reads as if it did something else. Stepping to the next and previous match runs through handlers named after "Apply" and "Cancel", the match counter is described as "pages", the sync checkbox is read through a vague "option" accessor, and several designer controls carry names that say nothing about their purpose, one with a typo. Anyone reading the code is likely to wire a button to the wrong action. I want every name to say what it does (next, previous, match count, current match, synchronize) while the dialog behaves exactly as it does now.

Today SearchPageHost opens a SearchForm and subscribes three handlers: dlg_SearchClicked for searching, dlg_CloseClicked through AddCancelRequested, and dlg_ApplyClicked through AddApplyRequested. Reading the bodies, dlg_ApplyClicked calls GoToCell with _currentCell + 1 and dlg_CloseClicked calls it with _currentCell - 1. So "apply" means next match and "close" means previous match. Nothing closes anything. The search handler stores its results in _foundCellsA, reports the count through SetTotalPages, and sets SetCurrentPage to 0 when there are no matches and 1 otherwise. It also passes IsOptionChecked() into FindCells, which is probably the object-explorer sync checkbox, searchObjectExplorerSyncCB.

Behaviour is not the problem. The vocabulary is. The names read like leftovers from a generic dialog template: apply/cancel buttons, a pager, an unnamed option. On the form the match buttons are lowTimesExC and highTimesExC, the count label is highCountLabel, the panels are sdropDownPanel and hdropDownPanel, and runSeacrhShortCutLabel is misspelled. With names like that it is easy to attach the forward handler to the backward button without the compiler noticing, since all of them are plain EventHandlers.

I'm going with a straight rename across the host and both parts of the form. The Apply/Cancel subscription methods become AddNextRequested/AddPreviousRequested, and their Remove counterparts get the same rename. The backing fields become _nextRequested and _previousRequested, and _totalPages/_currentPage become _matchCount/_currentMatch. The form's SetTotalPages, SetCurrentPage and IsOptionChecked become SetMatchCount, SetCurrentMatch and IsSynchronizeChecked. On the host, _foundCellsA becomes _foundCells, and the handlers become dlg_NextClicked and dlg_PreviousClicked.

One alternative is to leave the names alone and add comments. That keeps the trap in place for whoever edits the wiring next. Another is to replace the hand-written add/remove methods, with their Interlocked.CompareExchange loops, by ordinary C# events. That is a structural change with its own risks, so I'm keeping the existing shape and only renaming. The designer fields and the Click handlers they reference have to move together, or the designer file won't compile.

The logic in GoToCell stays exactly as it is. It does nothing when _foundCells is null or empty. It wraps with (index + Count) % Count, so previous from the first match lands on the last and next from the last lands on the first. It displays _currentCell + 1. The clearing at the top of the search path also stays. _foundCells is nulled, _lastFoundCellsCount is reset and the results pane refreshes before any early return, so a cancelled or grid-less search leaves nothing to page through. The comment about "page 0" becomes "match 0" but means the same thing. I also need to check that no other code calls the old public SearchForm methods; the Remove methods in particular may have callers elsewhere.

A test should pin down the wiring and the wrap-around, because a rename like this can swap direction silently. Clicking the next button should move from match 1 to 2. Clicking previous at match 1 should show the last match, and clicking next at the last should return to 1. With zero matches the counter should show 0 and both buttons should leave the grid selection alone. The count passed to SetMatchCount should equal the number of cells FindCells returns, and toggling the sync checkbox should still change the fourth argument to FindCells.